The same price-and-stock lookup (prices per item for a price group, stock per item for a warehouse) is written out separately in several database operations. I want one shared definition so these operations cannot drift apart, while each keeps returning exactly what it returns today.

In this method, prices are loaded from PriceTable with AsNoTracking. The rows are filtered to the item IDs and the PriceGroupID, materialised, grouped by ItemID, and the first row of each group is kept. Stocks come from ItemStocks, filtered to the item IDs and the WarehouseId, and Quantity is summed per ItemId. Another operation has the same two queries word for word. A third differs only in keeping First().Price instead of the whole row.

I'll put both queries in two private helpers next to the other query helpers. These operations are probably parts of one partial class, so a plain private method reachable through this is enough. The price helper returns the whole PriceTable row. This method and the matching one still need the full row. The operation that needs only the price can project Value.Price from the result, so I don't need a second price helper. Filtering, materialisation, grouping, First() and Sum stay exactly as they are, so behaviour doesn't change. Tests should check that several stock rows for one item are summed, that items with no price row in the group are missing from the dictionary, and that rows from other price groups or warehouses are ignored.